When an issue that has only its structure and no content yet is opened from the menu, the reader shows nothing useful. Opening it online should download it, show its articles and let the reader swipe through them as usual. Opening it offline should show the no-connection screen.

Right now the carousel view model only opens NoConnectionPage when the start is "connection=no" and Items is empty. A master folder that arrives as structure only is opened like any other, so its articles have no content. My plan is that in OnNavigatedTo, when a nodeId is passed, I look the folder up. If it is a master folder that is not downloaded, I show NoConnectionPage when offline and otherwise download it. I put the download in ContentManager, which already handles packs, and request just that folder the way an update does. After the pack imports I mark the folder downloaded. Once it lands, every carousel should reload, so I also subscribe ReloadItems to UpdateRootTemplateAfterDownloadFromMenu.

This test covers the online path in full. It opens issue 0 from the menu. It then checks three things: the article HTML contains "Winter safety checks", DownloadAttemptsCount is 1, and the folder appears in GetFoldersWithTimeStampsByParent. Last, it swipes left and checks that the next slide is the supplement PDF, which shows the reloaded items are navigable.